When an achievement for condition 3 ("own a pet") rewards a pet, the count of pets owned stays at one. The reward pet's own unlock is lost. Owning the first pet and being given a kitten should leave the condition 3 value at two.

Right now NotifyAchievementChange works out CurValue, walks the matching templates and grants their rewards, and only then writes _achievementValues[ConditionID] before saving. A pet reward unlocks the pet and calls NotifyAchievementChange(3, 1) again while the outer call is still inside its loop. The inner call stores its increment. If the outer call is also for condition 3, it then writes back its own older CurValue on top of it, so the second pet is never counted. The existing comment even admits this case. The fix is to store CurValue before the template loop, so any re-entrant call builds on it. The flags and values are still saved after the loop, as before.

I prefer this to special-casing pet rewards or delaying the nested notify, because it keeps a single path. Re-entry for a different condition behaves as it did before. I also need to update the summary and the inline comment. For the test, I make template 9 grant pet 2, then claim the first pet through the login dialogs. I check that pet 1 is unlocked, that condition 3 reads 2, and that no errors were logged.